The database wrapper and the parameter collection refer to the compact-edition database by two different enum member names, InCompactEdition and SqlServerCe. The parameter code compares them through integer casts. Code paths that should all recognise the embedded compact database can therefore disagree, and nothing warns when they do. The licence-type property also treats Inactive as if it meant "not yet determined". I want every check to use one consistent name for the compact-edition database, and I want "unset" kept distinct from "inactive". That way, choosing the compact database reliably routes every command, connection and parameter operation to the SqlCe types.

Right now the command wrapper branches on _databaseEnum == DatabaseEnum.InCompactEdition. It does this in its constructor, in SecureConnectionIsOpen and SecureConnectionIsClosed, in the non-query and scalar execution methods, and where it fills the data adapter. When the check matches, it casts _baseCommand or _dataAdapter to the SqlCe types. The parameter collection makes the same decision differently. It compares (int)databaseEnum against (int)DatabaseEnum.SqlServerCe in Add and Clear. Two names exist for one concept, and the integer cast can't show whether they line up. If their underlying values differ, the wrapper would open a SqlCeConnection while the parameter code treats the command as something else. The casts in Add would then probably fail at runtime.

I'm settling on a single member, BuiltInCompactEdition, and pointing every compact-edition branch in both places at it. One option is to keep the old names as aliases with matching values, but that preserves the ambiguity that caused the problem. Adding more int casts would paper over a naming disagreement instead of removing it. The enum definitions probably change alongside this, so that the old members no longer exist and any leftover reference fails to compile. I still need to search the project for other uses of InCompactEdition and SqlServerCe, including any configuration that stores the numeric value. If a value is persisted, renumbering would quietly change which database gets picked.

The licence-type getter has a related mix-up. Its lazy-initialisation guard compares _licenseType to LicenseTypeEnum.Inactive, so a value that really is inactive looks the same as one never resolved. I'm switching the guard to LicenseTypeEnum.NotSet. That needs the field's default to be NotSet, which I have to confirm where the field and enum are declared. I'm not changing anything else in that getter.

For tests, I want a wrapper built with the compact-edition value to produce a SqlCeCommand. Adding and clearing parameters on that command should then work without an invalid cast. Opening and closing through the wrapper should change the SqlCe connection state as expected. Separately, a non-compact database value must not take the SqlCe branch in either the wrapper or the parameter collection.